The vCenter cmdlets in the SRM API module, such as Invoke-SrmGetVcenters, Invoke-SrmGetVcenterDatastores and Invoke-SrmGetVcenterVmFolderInventory, do not build. Their Cmdlet attributes look up the Invoke verb in the wrong PowerShell verb group. The file also imports OpenApi namespaces it does not use, and these probably break or clutter the build too. The module should compile, and these cmdlets should keep their exact names under the approved Invoke verb so that existing scripts keep working. The same fix is needed in the sibling Server, Tasks and Replication cmdlet files.

Every cmdlet class in this file declares its verb as VerbsCommon.Invoke. The classes cover the datastore item and list, network inventory and item, VM folder and folder inventory, and vCenter list. In System.Management.Automation, Invoke is not a member of VerbsCommon. It belongs to VerbsLifecycle, so each of these attributes refers to a constant that does not exist and the file fails to compile. The file header also imports EvteTo.Sdk.OpenApi.Runtime.Data, EvteTo.Sdk.OpenApi.Binding and EvteTo.Sdk.OpenApi.Runtime.Protocol. Nothing here appears to use them, and they may not resolve at all in this SDK. Either way they add errors or unused-import noise.

The fix is to point each attribute at VerbsLifecycle.Invoke and drop the three stray imports. I could instead write the verb as a literal "Invoke" string, but the other verbs in this codebase come from the typed constant classes. Keeping the typed form stays consistent with them and still gets a compile-time check. VerbsLifecycle.Invoke holds the same string "Invoke", so the exported names stay the same: Invoke-SrmGetVcenterDatastoreItem, Invoke-SrmGetVcenters and the rest. The noun strings, ConfirmImpact.High, the OutputType attributes and the parameter sets all stay as they are. Callers and help text see no difference. Because ConfirmImpact stays High, -Confirm behaviour and the base class's ShouldProcess call are unaffected.

The Newtonsoft.Json imports stay, since the cmdlet bodies probably depend on them. Before removing the OpenApi imports I need to check that no type in this file comes from those namespaces. If one does, it should be fully qualified or brought in through its real namespace rather than kept behind a dead using directive. The same verb mistake and the same three imports appear in the ServerApi, TasksApi and ReplicationApi cmdlet files, including Invoke-SrmGetInfo, the task cmdlets and the array manager and replicated array pair cmdlets. Those need the identical edit, or the assembly as a whole still will not build. Some CloudBuilder model files also carry unused EvteTo.Binding.OpenApi.Runtime and Enumeration imports that should be trimmed at the same time. Other generated files may contain the same pattern and still need a search.

A test should check that the module compiles and imports. For each cmdlet here, Get-Command should report Verb "Invoke" and the expected noun. Importing the module should raise no unapproved-verb warning. Mandatory parameters and ConfirmImpact should be unchanged, which can be confirmed by checking each parameter's Mandatory setting and the ConfirmImpact value in each Cmdlet attribute.